The UI test suite is getting a second test class for the condition-field helpers: the search dialog, code names, code lists and combo boxes. Today the helpers for finding a control by name, reading the grid's order-number/line keys and sending key presses live privately inside the BASV0440 test. A new class would have to copy them. Key presses only reach a form, not a grid inside a dialog, and a test cannot run ad-hoc SQL. Shared helpers are wanted, and forms must open on one UI thread without tests running in parallel.

The shared test helper class already opens forms on a UI thread and resets the database. To reset, it reads db/seed.sql and runs it through an NpgsqlCommand on DbUtil.getConnection(). The BASV0440 test keeps its own private get, keys and pressKey. That pressKey looks up OnKeyDown on BaseForm and invokes it on the form. So it cannot drive a grid inside a search dialog, and it cannot fire OnValidated on a text box so the code name gets filled in. I am moving get and keys into the shared class as they are. The key press becomes a general raise(control, method, EventArgs) that finds the non-public instance On… method matching the argument's type on the control's runtime type, and pressKey becomes a thin wrapper over it.

I am splitting resetDatabase so the connection and command code becomes execute(sql), and the seed reset goes through it. Tests can then adjust data directly.

Because forms and dialogs now share one UI thread and one database, and the tests answer dialogs from a queue, two test classes running at once would collide. I am turning off xUnit parallelization for the whole assembly rather than putting classes into named collections. That also covers test classes added later. BASV0440Test has to drop its private copies and its System.Reflection import and call the shared helpers. The new condition tests should check that a text box's OnValidated fills the name, and that Enter on the dialog grid picks the first row.